The simple sphere mesh has a stray triangle at each pole. Each cap emits one more triangle than there are segments, and the extra one reaches into the next ring of vertices. Each cap should close cleanly from the pole to the first ring only.

Right now the Top Cap loop in SimpleSphere runs nbLong + 1 times, adding TriangleIndices(i + 2, i + 1, 0). The existing comment admits that the last iteration uses index nbLong + 2, the first vertex of the second ring. So the first ring spans indices 1 through nbLong + 1, and nbLong triangles already close the fan around the pole. The extra one pulls in a vertex from the next ring and produces a sliver that overlaps the band below. The Bottom Cap mirrors this, counting back from vertices.Length - 1, so it has the same off-by-one.

The fix is to bound both loops at nbLong and drop the misleading comment. I could special-case or skip the last triangle, but the loop bound itself is what's wrong. The middle band loops probably need a look to confirm their counts stay consistent. A test should pin the cap triangle count to nbLong per pole. It should also check that every top-cap index stays within 0..nbLong + 1, and that every bottom-cap index stays within the mirrored last ring.